The installer's page identifiers are named inconsistently: the static-IP flow and the dynamic-IP flow use different naming styles for equivalent pages, such as the ready-to-install page and the failure page. The pages should follow one scheme so the flows read alike and are easier to maintain.

Here, after `Device.SetPrinterToStaticIpAsync` returns, `Page` becomes `StaticInstallerPages.ReadyToInstall` on success and `SetStaticFailed` on failure. Either way, `IpAddress` and the other displayed values are then refreshed from the device. The dynamic view model opens on `InitialInstallWithDynamicIp` or `InitialInstallWithStaticIp`, depending on `device.DhcpMode`. The two enums describe the same kinds of pages but name them differently. I am renaming the members rather than adding aliases, because duplicate enum values would make switches and view triggers ambiguous. The failure page becomes `StaticSetFailed`, and the dynamic pages become `ReadyToInstall` and `CurrentStatic`. The logic stays as it is. Only the names change.

The enum definitions themselves have to change along with every place that uses them. The risky spots are views that probably name pages as strings in triggers or templates. Those do not break the build, so I need to search for the old names by text. I also still need to check whether page names are persisted or logged anywhere. Tests should confirm that success lands on `ReadyToInstall` and failure on `StaticSetFailed`, with the IP values refreshed in both cases. They should also confirm that the dynamic flow opens on `ReadyToInstall` for `DhcpModes.Dynamic` and on `CurrentStatic` otherwise.